The section comments in MissionJobsTests tag each group of tests with a job number ("job 4", "job 12", "job 3", "job 13"). The numbers point to an external numbering that readers of the test file cannot see, and they appear out of order. The headings should describe only the behaviour each section covers, so the file reads on its own.

MissionJobsTests groups its facts under divider comments such as "job 4: a mission from its briefing to its end screen" and "job 12: pause, resume, restart, back to the menu". The descriptive half of each heading already says what the section covers. The numeric prefix only means something to someone who holds the list it came from. It also runs 4, 12, 3, 13 down the file, which suggests an order that does not exist. I could renumber the sections in file order, but that would invent a new meaning the numbers never had. Keeping the text and dropping the prefix is the cleaner fix.

The edit touches comments only. Test names, bodies and the errors.AssertNone() checks stay exactly as they are, so there is no behaviour for a new test to pin down. The existing facts should pass unchanged. Other test files probably use the same "job N:" style, and those still need a look so the headings stay consistent across the suite.